When a slot already holds an inactive power-up, assigning a new power-up to it leaves the old one behind in AvailablePowerUps. Removing the current in-game power-up leaves it in that list too. Stale entries pile up and can still be acted on, so each replaced or removed power-up should be fully cleaned up.

In SetPowerUpForSlot, only an active power-up gets torn down: it calls Remove() and drops it from AvailablePowerUps. The existing comment says it plainly: an inactive power-up is overwritten in the PowerUpSlots dictionary but stays in AvailablePowerUps, and nothing calls Remove() on it. The method that removes the current in-game power-up has the same gap. It deactivates the power-up, calls Remove() and clears CurrentInGamePowerUp, but never takes it out of AvailablePowerUps. Both paths leave orphan objects that anything iterating that list will still see.

I'll add an else branch for the inactive case. It checks that the slot key exists and that its value is non-null, calls Remove(), and drops the entry from AvailablePowerUps. It does not compare items first, unlike the active path, because a replacement should always clear the old entry, and I'll update the comment to say so. The in-game removal gets a matching AvailablePowerUps.Remove. Tests should cover replacing an inactive slot, a missing or null slot, and removing the in-game power-up, each time checking the AvailablePowerUps count.